The ClickDoc appointment export still refers to AppointmentFace.Unknown when it picks a fallback background and font color. The shared enum members have been renamed across the project, so that reference no longer matches. The export must keep sending the default look when no working-hours exception applies.

When the ClickDoc appointment parameters are built, the code asks AppointmentTypeFaceConverter for a background color hex and a fake font color hex. It uses a fallback face first, and it replaces both with the colors derived from WHException.Color when a working-hours exception is present. The fallback is written as AppointmentFace.Unknown. Across the codebase the EBooking enums are being realigned: AppointmentFace.Unknown and Undefined become Default, PresenceState gets new member names, and AppointmentSource values are unified. The old member no longer fits that scheme, so this file has to follow.

I only swap the fallback to AppointmentFace.Default in both converter calls. The WHException branch stays as it is. The comments note that ClickDoc can have an unset color, so the converter should probably still map Default to an empty or unset ClickDoc color the way it did for Unknown. That still needs a look inside the converter's mapping. A test should pin down that, with no WHException, both hex values equal what the converter returns for Default.